The update check decides whether a newer release exists by squashing each version string into one integer, with the dots and commas stripped. That misorders versions whose parts have different widths: "1.10.0" becomes 1100 and "2.0.0" becomes 200, so a user on 1.10.0 is never offered 2.0.0, and the wrong release can win as "newest". Versions should compare part by part as numbers, so that the offered update is truly the highest release above the running one. Users must not be stuck on old builds or be prompted with the wrong download.

Right now the update task reads the configured "version", strips "." and "," and parses what is left as an int. GetListOfVersion does the same to each node's "version" attribute to fill LyncUpdate.Version. The code then filters the list with a plain integer greater-than and takes the top entry from OrderByDescending. The comment already admits the flaw: concatenating digits loses the part boundaries, so the integer order does not match the real version order. Since the original text is gone by the time only the integer is kept, I need to hold on to the raw string. I'll add a VersionText property on LyncUpdate and set it from the same attribute when the list is built. I'll leave the int Version field where it is for now, because other code may still read it, and that needs a look.

For the comparison I'll write a small CompareVersions helper. It splits on '.' and ',' with RemoveEmptyEntries and parses each part as an int. It walks up to the longer length and treats missing parts as 0, so "1.2" equals "1.2.0". It returns the first non-zero CompareTo. The filter uses it against the current version string. I'm not sorting with an OrderByDescending key, because the comparison isn't a single key. I'll fold with Aggregate from a null seed instead, keeping the strictly greater entry, which gives the maximum and leaves null when nothing is newer, so the existing newversion != null check still works.

There are edge cases. A part that isn't numeric still throws from int.Parse, as the old parsing did. Ties keep the first entry seen. A test should confirm that with current 1.10.0, a list holding 2.0.0 and 1.9.9 offers 2.0.0. It should also check that 1.10.0 beats 1.9.0, that trailing zeros count as equal, and that no newer entry yields null.